The installer's startup path has drifted from what the rest of the project now expects. Launching it in uninstall mode does not go to the uninstall flow. A normal install opens the installer window without first running the install preparation, so the online login check and the user-data copy are skipped. Launching it as an updater does nothing visible. It should also stop depending on the old Yun2Revit API helpers. Each mode should do its real job: uninstall uninstalls, install checks and prepares before showing the main window, and update shows progress and the result. Exit codes and their messages should still reach standard output for callers that read them.

Right now the startup delegate checks the version request and then `CheckConditional_Install()`. If neither returns, it always builds a `RevitYunUnitedInstaller` and shows it, unless fluent mode is on. It never looks at the install mode. It never calls `ProcessInstall`, even though that method already holds the online `CheckUserAndToken()` guard and `CopyJSON.CopyUserData`. The update handler returns true as soon as `IsUpdate` is set and opens no window, so an update launch just ends. During argument parsing the mode is set to `INSTALL`, but the setup arguments are never parsed into the instance first, so later reads of the command-line info have nothing to go on.

I will first parse the setup arguments on `InstallApp` with `ParesSetUpArgs(args)`, before `SetMode(INSTALL)`, so the mode and the args info are filled in. At startup, if the mode is `UNINSTALL`, I hand `GetCommandLineArgsInfo()` to `ProcessUnInstall` and return. I still need to check that this method exists with that signature and that the parse step is what switches the mode away from install. Otherwise, I return if the conditional check fires or if `ProcessInstall()` fails, and only then show `MainWindow` in place of the old united installer. Folding `ProcessInstall` into that condition keeps the fluent and conditional early exits as they are. It also means a failed login never opens a window.

The exit helper needs the most care. The code calls `Environment.Exit(code, message)` and uses the result. `System.Environment` has no such overload, so a project type named `Environment` is probably shadowing it through one of the usings I am dropping. That is fragile, and it clashes with `Environment.NewLine` in the update window. I will route these calls through a helper in the Utils namespace that writes the message to stdout, flushes, and exits. Every caller, including the update window's error handler, has to switch to it. The observable contract stays the same: -8 with "Login failed.", 1 with "Unknow Error." and -7 with the detected version. Outside callers read that text, so I will leave it as it is. The version probe also changes from `ref` to `out` for `DetectVersion`. I should confirm the `Revit` class signature matches.

For updates, the handler will open the update window with the product, current directory, user id and domain from the args. It will then show the finish window with the success flag, and with whether the product is `Constant.XTModelServerProductID`, so the model-server wording is right. One edge case: the handler must still return false when `IsUpdate` is not set, so a normal install is not swallowed. The removed `Yun2Revit.Api` and `HWRevitServerInstall.util` usings have to be replaced in every file. That includes the new download-service factory and the Revit Server checks, which I will confirm compile without them.

Tests should pin down four things. Uninstall mode calls the uninstall path and shows no main window. A failed online login exits with -8 and prints "Login failed." before any window appears. An update launch shows the update and finish windows and reports the model-server case correctly. The version request exits with -7 and prints the detected version on stdout.